When an upload fails, the dropped file's content hash stays marked as already uploaded. If the same file is dropped into the watched folder again, it is skipped as a duplicate, so it never reaches the server. A file whose upload failed should be taken again the next time it arrives.

Deduplication marks each file's content hash through UploadedHashStore.CheckAndMarkAsync before the upload runs, and the hash stays stored whether or not the upload succeeds. After a failed upload, such as one refused because the auth token has expired, a later copy of the same content looks like a duplicate and is dropped. The fix is to remove the hash again when the upload fails, which needs a forget operation on the store. That operation takes the same gate and rewrites the file only if something was actually removed. I prefer this to marking the hash only after success, because marking at check time still stops two concurrent drops of the same content from both uploading. The folder-job upload path, and probably the DICOM receive path too, needs to call the forget on failure.

The existing test checks deduplication. I'm extending it. With config.AuthToken set to "expired", I drop a fresh PNG, wait, then restore the token and drop the same bytes under another name. The test should confirm that a third upload arrives, with the second name and matched as true.